The UDP discovery and configuration tools always send their datagrams to the limited broadcast address. That makes them impossible to exercise in automated tests on one machine, and awkward to use where broadcast is not wanted. The destination should be overridable through the BBUS_BROADCAST_ADDRESS environment variable, for example 127.0.0.1, and default to broadcast when the variable is unset.

Today the search method builds a fresh UdpClient, sends the ASCII string "Find" to an IPEndPoint on IPAddress.Broadcast at port CodeValues.to(97), and closes the client. The other UDP senders in the partial class hard-code the same broadcast endpoint. Nothing on a loopback-only test run can see those datagrams. I want one static property, BroadcastAddress, on the class. It reads BBUS_BROADCAST_ADDRESS and returns IPAddress.Broadcast when the variable is null, otherwise IPAddress.Parse of its value. Every sender uses that property. I read the variable on each access rather than caching it, because the test assembly's module initializer sets it just before the shared instance is created. Reading it each time also keeps behaviour predictable if the variable changes later.

There is an edge case: a set but malformed value makes IPAddress.Parse throw at send time. That is acceptable for a developer setting, though the callers probably should be checked. Tests should pin two things. With the variable set to 127.0.0.1, a listener on that port receives "Find". With the variable unset, the target stays the broadcast address.